In the built kitchen scene, the player cannot use the TV or the kitchen timer by pointing and clicking. Clicks on an order icon or its cancel circle do nothing, and the camera sits at the floor. The scene should place things where a standing player can see and click them.

The scene builder adds the Camera under the root and leaves it at the origin. The TV sits at height 1.5 and one unit forward. Its Canvas takes Unity's default render mode, which is screen space overlay, so the TV is not a surface in the room. The icon points the TV compares against the pointer also have no world positions to speak of. With the eyes on the floor and a canvas that is not in the world, projecting the mouse onto the TV or checking that the timer is within TVUI.activityDistance gives the wrong results.

I'll raise the camera to eye height, 1.5, so the TV is straight ahead and the timer, on the counter below it, is within reach. I'll also set the TV's canvas to RenderMode.WorldSpace. That way the icon points, now placed in local units elsewhere, map to world positions that WorldToScreenPoint can project. Tests should check the TV stays at (0, 1.5, 1), that clicks on buttonRT and cancelRT open the order or cancel it, and that a click beside the timer misses while one on it opens its window.